The skill classes reach the main camera through several different singletons. BioticGrenadeSkill uses CameraController, and other skills use SceneCamera, HeroCameraController, ProxyCamera or CameraSystem. Aim rays, the fallback aim point on a miss and first-view muzzle reprojection should all come from one camera entry point. That way every skill aims the same way and a camera change only has to be made in one place.

BioticGrenadeSkill builds its fire direction from CameraController.singleton.ray. It raycasts 1000 units against SLayer.LayerMask_Wall | SLayer.LayerMask_Terrain. On a miss it reports positionSlot + forwardCamera * 50 as the hit point. The remote-direction path uses the same fallback. In FV mode the muzzle position goes through the hero's fvCamera to screen space and then back to world space with CameraController.ScreenToWorldPoint. The class also imports ASGame, probably only for CameraController. The cause of the inconsistency is the number of camera singletons: sibling skills each go through their own. I want every caller on CameraManager.singleton, which offers ray, positionSlot, forwardCamera, localAngleSlot and ScreenToWorldPoint.

I swap the accessor only. The raycast distance, layer mask, 50-unit fallback and FV reprojection stay exactly as they are. This is not the moment to merge the skills' duplicated GetFireDir logic into SkillBase, because that would change behaviour in the same step. Once nothing here uses ASGame, I drop that using directive. Other skills and WeaponUnit need the same switch, and any remaining CameraController references in the project still need a search. A test should check that for a fixed camera pose, both a hit and a miss produce the same hitPos and fireDir as before. It should also check that FV muzzle reprojection gives the same world position.